When a scan table move is requested and one of the requested axes is already moving, the call throws as expected. However, any requested axes checked before the busy one are left flagged as moving, even though nothing moves them. Those axes then refuse later moves. A rejected move request should leave the moving state of every axis exactly as it was.

Right now setAxisMoving walks X, Y and Z in order. For each requested axis it checks the flag and sets it before moving on to the next axis. If X and Y are requested and Y is already moving, xAxisMoving becomes true and then the Y check throws. The caller invokes setAxisMoving outside its try block, and the comment there admits that earlier axes stay marked. So the cleanup in that try never runs for this path, and X stays stuck as moving with no way to clear it. I could move the call inside the try, but then the cleanup would probably clear flags belonging to the move that is genuinely running on Y. That is worse.

My fix is to validate all three requested axes first and mark them only once every check has passed. The method then either throws with nothing changed or marks everything. The exception messages and the X, Y, Z check order stay the same, so the first busy axis is still the one reported. The caller's comment needs updating to match. A test should start a move on Y, then request X and Y. It should expect the "Y Axis already moving" exception and then check that X can still be moved.